Two routines in the UI code are hard to follow because their local variables have meaningless names: the button image loader (`ResetButton`) and the debug overlay that draws FPS, mouse position and debug messages. They use names like `array`, `array2`, `text`, `text2`, `text3`, `num`, `pointF` and `point2`. Anyone maintaining these paths has to trace every variable to see whether it holds a folder, a file path, a cache key or a screen position. I want these locals to have descriptive names so the code reads plainly. Runtime behaviour must stay exactly the same.

`ResetButton` builds a list of base image names starting with "au" and "da". It forms a folder path from `Global.Instance.RootPath` and the current schema's `Button.FolderName`, then walks the list. For each name it looks for `<folder>/<name>.png`. If that file exists and loads, it records the bitmap height into `Layout.OrigHeight` and stores the bitmap in `ResourceCache.Manager` under "btn_<name>". It does the same for `<folder>/<name>_hit.png` under "btn_<name>_hit". The code works, but the names hide its intent. `array` is the list of names, and `array2` is just a second reference to the same array. `text` is the folder, `text2` the current name, and `text3` and `text4` are cache keys. `file2` and `bitmap2` are the pressed-state file and image.

The debug overlay has the same problem. `num` is the elapsed milliseconds since `debugDateTimeBegin`, clamped to 1 when it is zero so the integer division `1000L / num` cannot fail. `text` and `pointF` are the FPS line and its position. `text2` and `point2` are the mouse-coordinate line. `valueByGroup` and `current` are the debug messages from `mqDebug.GetValueByGroup(99)`. The explanatory comments are already good, but the identifiers work against them.

I'll rename locals only. In `ResetButton` that means `names`, `folder`, `name`, `key`, `hitFile`, `hitBitmap` and `hitKey`. In the overlay it means `elapsedMs`, `fpsText`, `fpsPoint`, `mouseText`, `mouseTextPoint`, `debugMessages` and `message`. I'll also drop the `array2` alias and index `names` directly. That is safe because the alias pointed at the same array and was never reassigned, so iteration order and count do not change. I could restructure further, for example switch to `foreach` or pull the load-and-cache step into a helper shared by the normal and hit images. I'll hold off, because the point is a review-friendly change with no semantic effect, and a helper would change the method's shape. For the same reason I'm keeping `GdiTools.AddY(point, 0f)` for the FPS position, even though it only copies `point`.

A few details must survive the rename exactly. The cache key formats "btn_{0}" and "btn_{0}_hit" must stay unchanged, since other code probably looks images up by those keys. The image path formats "{0}/{1}.png" and "{0}/{1}_hit.png" must stay as they are. The rule that a missing file is skipped silently, leaving any earlier cache entry alone, must still hold. `OrigHeight` must still be set from the normal image only, not the hit image. In the overlay, the zero clamp must still run before the FPS string is formatted. The mutable `point` must still advance from the mouse line's position, so the first debug message lands 20 units below the mouse text and each later one 20 units lower. I'll watch that `point = GdiTools.AddY(mouseTextPoint, 20f)` refers to the renamed variable and not the original `point`.

Nothing outside these two methods should need to change, since every renamed identifier is a method-local. The comments describe behaviour rather than variable names, so they can stay as written.

A test should pin the behaviour down. For `ResetButton`, set up a folder with, say, "au.png" and "au_hit.png" but no "da" files. Check that "btn_au" and "btn_au_hit" are in the cache, that any existing "btn_da" entry is untouched, and that `OrigHeight` equals the loaded image's height. For the overlay, the observable contract is the formatted text. A 16 ms interval should still read "FPS: 62,16ms", and a zero interval should produce "FPS: 1000,1ms" rather than an exception.